The install helper misbehaves in two situations. On machines where the LonWorks registry key or its "LonWorks Path" value is missing, the path lookup can come back null, so the code that logs it and builds template and resource paths from it does not get a usable string. Separately, when the helper searches the resource catalog for our program ID, it only finds entries registered under the certified ID. The installer also accepts the non-certified form of the ID, so those registrations are missed. Both the install path and the restore path should cope with a missing key, and the catalog lookup should find either form of the ID.

Right now `sLonWorksPath` is read with `Registry.GetValue` against `HKEY_LOCAL_MACHINE\SOFTWARE\LonWorks`, with "" as the default, and cast to string. That default only applies when the value is absent under an existing key. If the key itself is missing, `GetValue` returns null, and the string is then used to build `sTemplateLocation`, `sResourceLocation` and `sTemplateBackupLocation`. The install routine and `TryRestoreOldFiles` both read it the same way, so I'll coalesce to "" with `?? ""` at both sites. That gives the helper one predictable value to trace and work from. I'm not adding any new branching for the missing-key case here. What happens downstream with an empty path still needs a look, but at least it behaves the same as when the value is absent.

In the catalog step, `SearchCatalog` is called with `sProgramId` and the result is checked against `LDRF_ERR_NONE`. The installer also registers or looks for the uncertified variant of the ID, which is the same ID with the leading character replaced by '9'. So when the first search returns `LDRF_ERR_NOT_FOUND`, I'll retry with that variant and trace the result. I only fall back on not-found, not on every failure code. A real catalog error shouldn't be hidden by a second query. The retry uses the same out parameters, so the existing check on `sFullFileName` and the return code needs no change. It reports whichever search last ran.

There are a few edge cases. `sProgramId.Substring(1)` assumes the ID is non-empty, which probably holds for a fixed program ID. If the ID already starts with '9', the retry just repeats the same search, which is harmless. Tests should cover four cases: the missing-key case producing an empty path and no exception, a certified-ID hit, a fallback hit when only the '9'-prefixed ID is registered, and an error other than not-found skipping the fallback.